Printing an inspection report fails or goes wrong in several cases. When the project, section and inspection lookup finds no inspection row, report setup crashes while building the reinspection prefix for observations. Drawings never attach to their inspection in the report, because they are keyed by section id. A missing contacts table throws while report variables are registered. A List & Label failure is swallowed and treated as success. Temporary report files are left in the output folder. The report should degrade gracefully, show drawings, report failure honestly and clean up after itself.

The code reads the first row of m_tblLsInspection unconditionally to build repairStr from INS_Reinspect and INS_ReInspect_CNT. The existing comment admits it assumes the join produced at least one row, so an empty join throws an index exception before any observations are handled. I guard on Rows.Count and fall back to an empty prefix. The observation loop probably still runs and just gets no reinspect prefix. That is better than aborting the whole report, and it keeps the comment honest.

The INS_DRAWING relation joins INS_PK to DX_Record_REF. The comment already says DX_Record_REF holds the section id. Constraints are off, so the mismatch never errors, but no drawing ever matches a parent and the subreport stays empty. The inspection table carries OBJ_PK, which is presumably the section key, so I point the relation's parent column at that and reword the comment. I still need to confirm that OBJ_PK really is the section id in the inspection query and that it is unique enough to act as a parent key. If several inspections share a section, each gets the same drawings, and that looks correct.

In the contacts variable registration, the else branch iterates dt.Columns without checking dt. I fold a null check into the loop condition rather than restructuring the branch, so a null table just registers nothing. Whether the surrounding if already handles some null cases needs a look, but this check is harmless either way.

In the print routine, catching ListLabelException with an empty body lets execution fall through as if printing worked. I return false there. The finally block disposes m_LL and is the natural place to delete reportpath and its .lst, .lstx and .lsdx siblings, since it runs on both the success and failure paths. The siblings are derived with Replace(".lsr", ...). That assumes the path ends in .lsr and contains that text nowhere else. The File.Exists checks skip the delete when a file was never created. Deleting while m_LL still holds a handle would fail, so disposal has to come first, which the order preserves.

Tests should cover four things. An empty inspection table should produce observations without a prefix and no exception. A drawing whose DX_Record_REF equals the section's OBJ_PK should appear as a child row. A null contacts table should be skipped. After both a successful print and a failing one, the temp files should be gone, and the failing print should return false.